In presentation mode, the fake input-to-mix routing model has no way to be built from a saved initial state. Its mute, volume and activity can't be seeded, so presentation setups can't show realistic per-mix input levels. It must also never touch the audio engine.

PresentationFakeInputMixModel holds an AudioInputModel, a private _audioMixModel, and exposes AudioMixId and AudioInputId derived from them. Nothing in the class as it stands sets those or the IsMuted, Volume and IsActive state from outside. The real routing model is probably built from an AudioInputMixModelInitState. The fake should accept that same init state together with the input and mix models, so a factory can create either one in the same way.

I'll add a constructor that takes the init state, input model and mix model. It stores the models and copies mute, volume and activity straight into the properties. It makes no engine calls, which is what presentation mode requires. I still need to check that the property setters don't raise engine work themselves. I also need to check whether whoever creates these models in presentation mode now has to call this constructor. A test should build one from a known init state and check that IsMuted, Volume, IsActive and both ids match, and that the engine is never invoked.